The skin crashes when there is no current keyboard. ComputeContext reads CurrentLayout off a null keyboard before it ever checks for null. Rebuilding the key panel also leaves the old key controls undisposed. The skin should keep running, with its window size unchanged, when no keyboard is current, and rebuilding the panel should not leak controls.

ComputeContext clears _keys and then fetches _proxy.CVKContext.CurrentKeyboard. It immediately sizes the form from vkeyboard.CurrentLayout.Width and Height, and only after that does it test vkeyboard for null. So when the current keyboard has been removed, the resize dereferences null and the method throws. The later null guard never gets a chance to run. I'll put the resize under the same null check. With no keyboard, _basicClientSize and ClientSize simply stay as they were, which seems a reasonable choice compared with shrinking the window to nothing.

Inside the guarded block, this.Controls.Clear() only detaches the old key controls and never disposes them. I'll dispose each child first, looping while Controls.Count > 0 on Controls[0], because Dispose removes the control from the collection. The existing Clear stays and becomes harmless. A test should remove the current keyboard and then trigger a recompute (RecomputeZones is probably the path). It should also add a new keyboard afterwards, and it should assert that nothing throws.